In the incident business object's `ApplySecurity` override, the local variable that holds the security client is named `mSec`. Elsewhere in the class the `m` prefix marks member fields, such as `mCanView` and `mIncidentStagesCollection`. So a reader can easily mistake this local for a field, and "Sec" says little about what it holds. The method is already hard to follow because it merges child permissions and re-evaluates view rights several times. I want the local renamed to something clear that follows the naming convention. No behaviour should change.

`ApplySecurity` fetches the security client once through `SecurityClient.GetInstance()` and stores it in a local called `mSec`. It then uses that local many times. It loads `ExtendedSecurityInfo` through `GetInstanceSpecificPermissions`. It folds child permissions from the stage and note collections through `AddChildPermissions` inside two `Aggregate` lambdas. It merges the embedded incident commands. After each step it recomputes `mCanView` through `CanView`. The logic is fine. The problem is only the name.

In this class, `m` marks instance members: `mCanView`, `mIncidentStagesCollection` and `mIncidentNotesCollection` are all fields. A local named `mSec` therefore reads like a field when you scan the method. That matters most inside the lambdas, where a reader could wonder whether shared object state is being captured. The abbreviation also hides what the object is. I'll rename it to `securityClient`. That is a plain camelCase local, and it says exactly what `GetInstance()` returned.

I considered two alternatives. The first is to drop the local and call `SecurityClient.GetInstance()` at each use. I don't want that, because I haven't checked whether `GetInstance` always hands back the same object or has any cost. Keeping one fetch per method call keeps the current behaviour exactly. The second is to turn the value into a real `mSec` field so the name fits. That would widen its lifetime and share it across calls for no benefit. A better-named local is the smallest change that removes the confusion.

The rename has to reach every use: the declaration, the `GetInstanceSpecificPermissions` call, all four `CanView` re-evaluations, both `AddChildPermissions` calls inside the stage and note aggregations, and the final merge of `embeddedObjects`. The lambdas capture the local by name, so they only need the identifier swapped. I still need to confirm that the class has no field or property already called `securityClient`. If it did, the local would shadow it, and one of the two would end up harder to read. A quick search of the class should settle that. No other file refers to a method-local variable, so nothing outside this method needs to change.

This is a pure rename, so I'm not adding a new test. The important thing is that existing behaviour stays identical. Any tests that exercise incident security should still pass unchanged: that the view permission reflects segregated child permissions on stages and notes, and that the final `mCanView` is the one computed after the embedded-object merge. A successful compile confirms that no reference to the old name remains.